The reply check in this command's ProcessCmd uses local names like datachk and datcheck, which differ by only a few letters and hide which array holds the received data and which holds the expected success reply. Rename them so the comparison is clear at a glance, with behaviour unchanged.

In ProcessCmd, when the command is not a get, I copy rawRcvData into a local array and pick the expected success bytes from setMaintMode: maintmodesuccess when it is true, normmodesuccess otherwise. ContainsRun then checks that the expected bytes appear as one contiguous run in the received data, and on a miss it sets LastCmdFailed and returns false. The logic is fine, but datachk and datcheck read almost the same, and the call ContainsRun(datcheck, datachk) doesn't show which argument is the haystack and which is the needle. Swapping them would be an easy mistake to miss.

I'm only renaming these two locals, to reply and expectedReply, and not touching the switch, the arrays or the flow. Turning the switch on a bool into an if would be neater, but that's a separate change. Both names are local to this method, so no callers or other files change. Existing tests for both maintenance and normal mode should pass unchanged, and one should pin that a reply without the matching run sets LastCmdFailed.